Saving a multi-BOM assembly transaction, and one other save path in this model that returns the entity or null, sometimes reports failure even though the data was written. The checks treat a successful save as failing whenever SaveChanges affects more than one entry, which is normal once related rows are saved along with the parent. Also, duplicating a multi-BOM without passing a database context fails outright instead of opening one. Successful saves should be recognised as successes, and Duplicate should work with or without a caller-supplied context.

In the multi-BOM assembly method, the first SaveChanges adds a ProductTransaction that already carries its ProductTransactionRows. Entity Framework's SaveChanges returns the total number of entries written, so the parent and its rows together give a count above one. The `result == 1` test therefore fails on a correct save, and the assembly never proceeds. The second save has the same check, and it probably touches several rows as well, so it can return false after work has been done. The save around line 927 returns Entity only when `result == 1`, and it probably has the same issue whenever related entities are saved with it. I'm changing all three checks to `result > 0` and rewording the nearby comments so they say "at least one".

Duplicate takes `dbContext = null` as its default but uses it straight away, so calling it without a context throws a null reference. I'll follow what the optional parameter implies: when none is passed, create an ErpDatabaseContainer from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. I'll run the query in a try/finally and dispose the context only if I created it. A context passed in by the caller stays the caller's to dispose. Disposing straight after the query is fine because the query uses AsNoTracking and loads MultiBomComponents and the assemblies with their rows eagerly, so the later Id zeroing and OldId handling work on detached objects. `First()` still throws when the id doesn't exist, and I'm leaving that behaviour alone.

Tests should check that the assembly save returns true when the transaction has several rows, that the entity-returning save gives back the entity when more than one entry is written, and that Duplicate returns a copy with zeroed Ids both with and without a supplied context. They should also check that a caller's context is not disposed.